Where the record indicator is parsed out of the `~`-delimited `TxString`, the code calls `ToString()` on a value that is already a string. The call adds nothing and clutters the parsing. Tidy it in both places so the intent reads plainly, without changing how indicators like "1002" are matched.

In two places the code splits `TxString` on '~', takes `positions[3]`, trims it and calls `ToString()` before assigning it to `TxRecordIndicator`. `Trim()` already returns a string, so the extra call does nothing except suggest a conversion is happening. The switch on "1002" and the other cases gets the same value either way, and so does the second site, where reading `HasActiveRow` overwrites `TxRecordIndicator`. The comment there warns that this side effect changes what `AreResultsAvailable` sees afterwards. I'm leaving that behaviour alone, because this is only a cleanup.

I'll drop the call at both sites rather than write a shared helper. Two one-line assignments don't justify a helper, and keeping them in place keeps the change small. Edge cases stay as they are. `positions[3]` still fails the same way on short strings, and `Trim()` still throws on null just as before. Existing tests of indicator parsing should pass unchanged. At most, a test could check that a padded indicator like " 1002 " still reaches the "1002" case.